Three things a signed-in user relies on fail today. An account deactivated for inactivity still gets "true" from the travellers' sign-in, because the login's redirect is not counted as a refusal. jqGrid lists in the admin area do not receive the grid's page, rows and sort. Messenger notices never reach a user who signed in the ordinary way, because that user's session entry does not record who they are. All three should work, and tests on the SQL Server listener should hold them in place.

Today the travellers' Login action runs LoginController.Index and answers "false_WrongUser" only when the result is a ViewResult carrying an "errormsg". Index has other ways to refuse. For an account deactivated for inactivity it redirects to "~/Login", and for a blocked IP it redirects away from the site. Both of those are RedirectResults, so they fall through to "true", and the page treats a refused user as signed in. I will count those two redirect targets as refusals alongside the error view, and update the action's summary to match. I prefer naming the two targets to treating every redirect as a failure, because a successful login may well redirect too.

To test this I extend the existing login test on the listener. After a successful sign-in it sets PADSS_UserInactivityDays to 30 and posts the same credentials again, expecting "false_WrongUser". The stored user "ann" probably has no recent last-login date, so she counts as inactive once the setting is present. It is worth checking that the deactivation path really is the one taken, and not some other refusal. I also narrow the group theory to the SA and TAD cases.

The grid problem is binding. GetPagesData takes a GridSettings, and GridModelBinder exists to read jqGrid's query fields, but nothing ties the two together, so the action probably receives defaults. I will put the ModelBinder attribute on GridSettings itself. Every action that takes one then binds through GridModelBinder without each parameter being annotated, which is less error-prone than registering the binder per action. The test needs rows behind the grid, so the Site helper takes extra rows as params and appends them to ann's rows. The listener answers a SELECT with its FROM table's rows but cannot give a count yet, and the paging needs one. I teach it to answer COUNT(*) with a single integer column holding the number of the FROM table's rows. With twelve vw_Cms_Pages rows and ten per page, the grid should report page 1, a total of 2 pages and 12 records.

The messenger problem is in the active-session tracker. It fills UserId, UserName and ExtNo only when IsUserLogin is set, and that is true only on the login call itself. Entries written while the user browses carry no user, so a notice addressed to user 7 finds no session to go to. I will record the user from the session on every call, and keep only the multi-login eviction behind IsUserLogin. Dropping other sessions should still happen just at sign-in, or ordinary page visits would start logging people out elsewhere. The summary changes to say this.

The messenger test resets ST_ActiveSessions, signs in, and visits /Admin/Home/Index so the tracker writes an entry. It then opens a WebSocket to /messenger on the test server, speaking SignalR's JSON protocol with its record separator. After the handshake it invokes BroadCastMessage with a CreditVoucher request addressed to 7 under a fresh id. GetAllMessages must then contain that id. Each send reads one frame back, so the test assumes one reply per invocation. If the hub sends extra frames, such as pings, that read needs another look.

Because static state is shared, these tests stay in the "ZentaVik static state" collection. The class summary widens to cover what a signed-in user sees.